The test BankQueryReturnsTheBanksNewsWithoutSaving blocks on an asynchronous query by reading `.Result`. That is a sync-over-async pattern. It can deadlock under some synchronization contexts, and it wraps failures in AggregateException, which hides the real error. The test should await the query as an async test so failures show up clearly and reliably.

Right now the test calls wrapper.QueryAsync(bankParameter).Result and then .ToList(). Blocking on .Result inside a test can deadlock if the runner's synchronization context needs to resume the continuation on the blocked thread. If the query throws, the assertion output shows an AggregateException instead of the real exception. xUnit runs async Task tests natively, so the clean fix is to change the test's signature from void to async Task and await the query. Because of operator precedence, the awaited result needs parentheses before .ToList(). I also need to add the System.Threading.Tasks using. GetAwaiter().GetResult() would unwrap the exception, but it still blocks, so awaiting is better.

The using blocks for TestData, NewsServer and InfocenterTaskWrapper stay the same. Their disposal now happens after the await completes, which still occurs inside the using scope, so cleanup order holds. The assertions stay as they are. They should still pin down the bank's "Hinweis Ihrer Bank" message, a count of 4, and that nothing is saved to the Info repository.